The option analytics renderer items currently format Delta, Gamma, Theta, Vega and Rho through a separate greeks formatter. Sibling parts of the panel are moving their shared helpers into one place. That leaves this formatter as a lone dependency that has to be kept in step by hand. I want the greek cells in these renderer items to use the panel's common option-desk formatting. That way every table shows greeks consistently and the old formatter can go. Values that are NaN should still show no formatted text.

In the value switch of this renderer item, each greek case assigns the raw number to value. When the number is not NaN it also sets formattedValue through GreeksFormatter.Format. The same five-case pattern appears in a sibling renderer item in the same namespace. Other parts of the panel are being rewired too. The settings screen now writes AbbreviateVolumes and DisplayQuantityInLots onto GreeksTableItem and calls processor.ProcessRequestManageProcess. So the project is consolidating its helpers, and GreeksFormatter is one more standalone piece to fold in.

I will point all five cases at OptionDeskHelper.FormatGreek, which lives under TradingPlatform.BusinessLayer.Utils. That means importing that namespace here, as the sibling file also does. I also add OptionAnalyticsPanel.Business, probably for something the helper's signature or a related type needs. I could leave a thin wrapper named GreeksFormatter that forwards to the helper. But that keeps two names for one job, so I switch the call sites directly instead. The NaN guards stay as they are, so formattedValue is only set for real numbers. Both renderer items get the identical edit so they cannot drift apart.

I still need to check for any remaining GreeksFormatter references before removing it. I also need to confirm that FormatGreek takes a double and returns a string. A test should feed each greek a finite value, including negatives and very small numbers. It should check that formattedValue matches the helper's output in both renderer items, and that NaN leaves formattedValue unset while value still carries NaN.